When an existing mobile device is saved a second time, its status change is lost. Name, number and the action and timeout fields update, but status keeps its old value. Re-saving a device should store its current status so stored state matches what callers set.

The update path for an existing mobile sets name, number, connectedaction, connectedtimeout, disconnectedaction and disconnectedtimeout, all keyed on address and deviceid. Status is not in that SET list. Saving a device that already exists keeps whatever status was first written. The insert path probably does write status, since the first save with "on" has to land somewhere. It still needs a look to confirm the :status parameter is bound on the command before the update runs. My fix is to add status=:status to the update statement rather than do a separate status-only update, so one save stays one statement under the existing lock.

The test already saves "dev1" twice with a changed number. I'll also flip status from "on" to "off" before the second save. Then I'll check by direct count that exactly one mobiles row for the address has status 'off'. That proves the second save stored status 'off'.